When a work order row is found, the lookup method copies the freshly built WorkOrder into a local variable named clsS and returns it a few lines later. The variable adds nothing. The method should return the object directly so the happy path is shorter and easier to read, with no change in behaviour.

Right now, when fb.Satir gives back a non-null workOrderRow, the method builds a WorkOrder with an object initializer. Barcode and Code become null when the column is DBNull, and otherwise take the column's string value. CreateDate falls back to DateTime.Now when the column is DBNull. The object goes into clsS, a blank line follows, and then clsS is returned. Nothing reads or changes clsS between those points, so the local is noise. Its unclear name also makes the reader check whether anything else touches it.

I'll return the initializer expression directly. The mapping, the DBNull handling, the DateTime.Now fallback and the else branch stay exactly as they are. I'm not pulling the row-to-object mapping into a helper, because that would widen a purely cosmetic cleanup. Behaviour is identical, so the existing tests are enough. A test worth keeping would check that the three fields map correctly, including null values for DBNull columns.